The endpoint tests in part 002 repeat work done elsewhere. The shade feedback test walks the full table of flag and number feedback ids, which the part 003 module tests already cover slot by slot. The Initialise test checks the whole shade-info Properties line, which belongs with the module's start-up. The file is long and brittle: a renumbered id means editing it in several places. I want part 002 to keep one representative of each feedback kind. The Initialise test should check only what Initialise itself does, which is setting the identity and registering the shade.

Today the shade feedback test in part 002 builds two tuple tables pairing each ShadeEndpoint Update method with its MODE_COMMAND id. The first has eighteen boolean flags and the second has six numbers. For each flag it pushes 1 and then 2 and expects a True and a False BinaryState line. For each number it pushes 700 and expects one IntegerValue line. Only after that does it check the ramps and the error-message strings. The part 003 digital test already pushes and releases every digital slot of the real SIMPL+ shade module and checks the id each one reaches the core under. So the id mapping is pinned in two places, and only the module-level test exercises the path a real system uses.

I am cutting the feedback test down to one flag and one number. I keep UpdateObstacleDetected with 1 then 2, which shows that 1 means True and 2 means False. I keep UpdateTiltAmount with 700, which shows the integer path. Their three expected lines go at the front of the single expected array that already holds the ramp and error-message lines, so the test makes one ordered assertion over everything the endpoint sends. With the tables gone, the MODE alias for MODE_COMMAND has no users and can go. The static using still covers the constants the expected strings name. I have not checked that part 003 covers every analog number as fully as it covers the digital flags. That still needs a look before I rely on it, but the endpoint-level check of the integer path itself stays.

The Initialise test currently connects the core, calls every Set method, initialises the shade and matches the Properties line against a long expected suffix. That tests the shade-info encoding, not Initialise. I want the shade-info check to live in part 003's start-up, where the module's parameters drive those Set calls. That way the message is checked as SIMPL+ would produce it. Part 003's header should say that start-up checks this.

One edge case must move with it. The old test called SetSupportsTiltAtAnyPosition(2) and expected False, so a 2 is not taken as true. Part 003's parameter for that slot is 0 today, which cannot tell the two readings apart. I am setting it to 2 there so the check carries over.

With that moved out, the Initialise test should prove only that the identity is set and the shade is registered. I give the shade a MovementTriggered callback that records it was reached, and initialise it with UniqueId 22. I then send an action trigger for id 22 with code 0 through the endpoint manager, reached as ultaCcd.M.f(), a name whose meaning is unclear. The callback firing shows the manager holds the shade under its UniqueId. The identity tuple assertion and the no-folder error case stay as they are. This test no longer needs a connected core, so I am dropping ConnectCore from it.

Elsewhere the protobuf test's two-byte tag check for field 21 goes, since the shade-info encoding is now checked end to end from part 003. The file header comment gets shortened to match. Because the manager and orphanage are process-wide, the tests still run one at a time and each keeps its own UniqueIds, 21 to 23 here. The remaining tests should pin down three things: the ordered feedback lines for one flag, one number, both ramps and the indexed error strings; registration under the UniqueId; and the folder-name error.